Log calls across the reader code pass bare numeric severity levels, such as 8 for errors and 2 for debug messages. Readers cannot tell what a call's severity is without knowing the logger's numbering, and a mistyped number goes unnoticed. Each call should state its severity by the logger's named levels. The behaviour should stay the same. This applies here, in the reading-position and progress code, and in the other files that use the same pattern.

In this file, every `Log.log` call takes a literal integer as its severity. The handlers for `TopazException` and `IOException` around last user location, progress and the next available page pass 8. The two handlers in the last-page-read lookup pass 2, and there the exception is concatenated into the message rather than passed as a separate argument. Nothing in the code says what 8 or 2 means. The same magic numbers recur in the metrics manager, the Topaz text and image loading, the stylesheet and annotation handling, and the `IndexManager`, including its overload that takes a boolean condition.

The `Log` class exposes `ERROR` and `DEBUG` levels, so I'll use those names instead of the numbers. I'm assuming `Log.ERROR` is 8 and `Log.DEBUG` is 2. That still needs a check against the `Log` definition, because if either value differs, messages would silently move to another severity and filtering would change. I won't regroup the levels or promote the last-page-read messages from debug to error. They look deliberately quieter, since that path falls back to the current page position, and changing severity is a separate decision from naming it.

The messages, exception arguments, return values and control flow stay as they are. The same substitution has to happen in the other files that hard-code 8 or 2. One of them calls the logger through its fully qualified name, so the constant must be qualified there too. No test is really needed beyond a build. If anything, one assertion that the named constants equal the old numbers would pin down that behaviour is unchanged.